Scanning a travel document at check-in has no test. Today only the bag tag scan is tested from app start. A passenger checking in without a passport on file should be able to scan the passport and have the document form filled in: names, date of birth, nationality, document type and number, issuing country and expiry. They should then be able to submit it, finish check-in, reach the boarding pass, and have the document number saved on the booking. Without a test, a break anywhere in that path from scan to saved record would go unnoticed.

The scanner tests have their own private `Do` helper. It runs each action against `host.Screen` and asserts that no screen contains "! ". They already reach into `ManageTripTests` for `Shown` and `BackHome`, writing the class name each time. The check-in helpers I need are all private to `CheckInTests`: `Started`, which registers the Android analytics provider; `Booked`, which makes a one-passenger ADD-NBO booking for tomorrow; and `ToHazardousMaterials`, which drives the app to the hazardous materials notice. So a passport-scan test here cannot reuse any of them yet.

I would rather widen those three helpers to `internal` than copy them. The booking setup carries rules, such as the booking reference being letters only, and the navigation path has a quirk with the "Check in [2]" button. Both are easy to get subtly wrong in a duplicate. On the same reasoning I drop the local `Do` and import `ManageTripTests` statically, which gives `Do`, `Shown` and `BackHome` unqualified. That only works if `ManageTripTests` has a `Do` with the same signature that is accessible from here, and that still needs a look. If its version checks for errors less strictly than the "! " check, I'd be weakening the bag tag test without meaning to.

For the new test, the booking is made with `passport: null`, so the document form starts empty and whatever appears in it must come from the scan. I compute the expiry as five years from today, so the document can never read as expired on a later run. The scan line uses the code ETH. I expect it to show as "Ethiopian" for nationality and "Ethiopia" for issuing country, and checking both covers the code lookup. The passenger is picked by "Kebede", the last name given to `Booked`.

The test should pin down the following:
- Tapping "Scan passport" shows the camera prompt "scan a travel document".
- Every labelled form field shows the scanned value.
- Submitting shows "Completed profile".
- Checking in lands on `BoardingPassPage`.
- The backend booking's first passenger now has document number EP7654321, so the scan is shown to be saved and not just displayed.

`BackHome` runs in a `finally` block so that a failure does not leave the shared host stranded for later tests.